The stock tests for the shop module carry their own copy of everything needed to drive the program: signing Admin in, opening a bill or a bill list from a template, picking a list row, typing into a grid cell, pressing a pick list's 选择, and reading the text of message boxes through reflection. Other test classes now share this kind of work. Keeping a private copy here means sign-in can drift from what the rest of the suite and the program do. I want these tests to use the common session and form-driving helpers, with the scenarios and their assertions left as they are.

Today `ShopSession.SignIn` does the whole Admin sign-in by hand. It sets the system and login times and the app path, inserts a `bsdenglu` row, and takes `max(FID)` back as the station id. It fills the user globals, then loads the transaction table list and the five `g_ButtonDs_110..114` sets by reflection. Only three things in it belong to this module: the user's branch from `bsuser`, the `bssubmessage` close/void set for parents 385–387, and the `UseBranchManage` row. Everything else repeats general program sign-in. The other test classes are moving to a shared sign-in, and `SalesDesk` now calls `ProgramSession.SignIn()`. So I'll make this module call the same routine and keep only the three branch-specific loads after it. I still need to check that `ProgramSession.SignIn` loads `g_SelectedItemTableNameDs` and the button sets before I drop them here, because the bills and lists need both.

The order matters. `g_BranchID` has to be set after the shared sign-in, in case that routine resets it; `SalesDesk` sets it to 0 after calling it. The old `max(FID)` read could also pick up another row's id if anything else wrote to `bsdenglu` in between. The shared path probably removes that risk, since `SalesDesk` used `scope_identity()`.

The form openers `NewBill`, `OpenBill` and `OpenList` each wrap a `ClsPub` call in `ModalDriver.Watch`. I'll replace them with the generic `OpenEdit(Of T)(tempID, fid)` and `OpenForm(Of T)(tempID, "L" & tempID)` that the other classes use. A new bill becomes `OpenEdit` with fid 0, and the list keeps its `L` prefix. `SelectBill` becomes `SelectRow(l, fid)`. The old helper refreshed `DgView`, found the row whose `FID` matches, made the `FNo` cell current and selected the row. I need to confirm that `SelectRow` refreshes the grid too. The transfer test audits twice and then un-audits, and a stale row would make the second `Check` act on old data.

The test file also carries several small reflection hacks. It finds message boxes by type-name prefix and reads them through `msgbox_text`. It invokes `OnButtonClick` on the pick list's `ToolBar`. It has `TypeCell`. I'll use `ModalDriver.MessageBoxes`/`BoxText`, `Part013_PickListTests.PressSelect` and `Part008_DefectTests.TypeInto` for these. `TypeCell` did two things: it put text into the cell, and it moved to the next cell under `Watch` so the lookup could raise its dialog. `TypeInto` only covers the first part, so I'll keep the move to `FEXSDJ` as an explicit `ModalDriver.Watch` line. `Press` appears unused, so it goes. The comment "One grid line…" currently sits above `InDialog`, and I'll move it back onto `Line`, where it belongs.

`InDialog`, `Click`, `SetStore`, `Line` and `Qty` keep their behaviour. The `InDialog` tick only changes how it enumerates and reads the boxes. So `shown` still has to collect the same texts, such as "保存成功", "审核成功" and the delete confirmation, and close each box.

No test is new. The existing facts are what pin the refactor down. Saving and auditing a transfer must still move 4 red M of FZ001 from S01 to S02 level by level. The colour lookup must still give `Red` after leaving `FEColorNo`. The pick list must still offer only C02/C03 for FZ002. Deleting a receipt or a stocktake must still rebuild stock. If sign-in lost the button sets or the branch tables, these would fail at the toolbar or at the list filter.